The flag pickup and water pressure input code in PlayerController is harder to read than it should be. The local that holds the picked-up flag is called "flagStruct", though it is a component and not a struct. The flag is fetched through an extra component lookup on something that already has the right type. The per-step pressure delta is called "axis_T", which says nothing about its purpose. I want this code tidied so the names say what the values are, with no change to how pickup, flag parenting or pressure adjustment behave in play.

The pickup method picks the opponent's flag from MyTerrain.instance, using RedFlag for team 1 and BlueFlag otherwise. It calls GetComponent<Flag>() on that reference and stores the result in a local named flagStruct. It then parents the flag to LeftHand, sets its local position and Euler angles, assigns HoldingFlag, and calls PickUpByPlayer(Team, this). The name flagStruct is misleading because Flag is a component type, not a value type. The GetComponent call looks redundant: HoldingFlag takes a Flag, and the terrain references can probably be assigned straight to a Flag local. That holds only if RedFlag and BlueFlag are already declared as Flag, and the compiler will confirm it. If they are, GetComponent<Flag>() on a Flag returns the first Flag on the same GameObject, which in practice is that same component. Dropping the call removes a lookup and states the intent directly. The one edge case is a GameObject carrying more than one Flag component, which seems unlikely for a flag object.

In the update path for human players, axis_T holds the analog "WaterPressure" axis scaled by 15. It is forced to 0 while the menu is shown, and when the axis reads 0 and the menu is closed it falls back to ±1 from the increase and decrease buttons. The value is then added to WaterGunPressure before the clamp to the 5..WaterGunMaxPressure range. The name axis_T hides the fact that this is the pressure delta for the frame, so I'll call it pressureChange. I'm keeping the scaling, the zero check, the button fallback and the clamp exactly as they are.

Both changes are local renames plus the removed lookup, so no other file should need edits. A useful check is a play-mode test: picking up the opposing flag should parent it to LeftHand at the same local pose and set HoldingFlag. Holding the increase button with the axis at zero should raise pressure by one per step, and pressure should still stay within its bounds.